Callers who want the contacts of a customer, a supplier or a correspondence address have to look up that entity's address id themselves before querying contacts. The contact query should accept the customer, supplier or correspondence address directly and return the contacts of its address.

Today, when the contact query is given neither an Id nor a non-empty Ids list, the handler requires AddressId. It guards against a null or blank value and throws otherwise. Contacts hang off an address row, so a caller holding a customer, supplier or correspondence address has to resolve its AdrID first. I want ContactQuery to take CustomerId, SupplierId and CorrespondenceAddressId as alternatives. Only in that branch, and only when AddressId is unset, the handler fills AddressId from Kunden, Lieferanten or KorrespondenzAdressen.

An explicit AddressId always wins. Among the three, the customer goes first, then the supplier, then the correspondence address. If the id matches no row, or the row has no AdrID, AddressId stays null and the existing guard throws. That is the right outcome rather than returning every contact. Tests should cover each of the three lookups, the case where AddressId overrides them, and the case where an unknown id hits the guard.